When the driver lets go of the throttle above speed 20, the car keeps getting drive torque on the rear wheels from the last frame, so it keeps accelerating as if the pedal were still held. Releasing throttle should cut the engine drive and let the car coast.

Today the steering code takes one of three paths. If all four wheels are grounded and the Vertical axis is non-zero, it releases the brake and applies drive torque. Otherwise it brakes when speed is 20 or below. Above 20 nothing is touched, so BackLeftWheel.motorTorque and BackRightWheel.motorTorque keep whatever value the last throttle frame set. The same carry-over probably happens when a wheel leaves the ground with throttle held. The simplest fix is to zero both rear motor torques every frame before the branch, so the grounded-throttle path sets them again when it applies. I prefer that to adding a reset in each else branch, which is easy to miss. The brake state still carries over above 20, and that is the intended roll-on behaviour. I'll update the comment to match.

The test should set the car's velocity to something well above 20, for example 60, then release the Vertical axis and wait a moment. It should assert that BackLeftWheel.motorTorque is 0 and that brakeTorque is still 0. It should then drop the velocity to 0 and confirm brakeTorque becomes 50000, so both sides of the speed-20 threshold are covered.